The local variable holding the current page in the button-panel paint handler has a garbled, misleading name, stamTmpm. The same goes for other cryptic locals elsewhere. Rename them to clear, readable names so the paint code is easier to follow and maintain. Behavior stays unchanged.

In the paint handler, the code gets the current page with Globals.StammDaten.getStammSeite(m_nAktuelleSeite, true). It stores the result in a local called stamTmpm and later passes it to paintButtons together with the event args, the cursor point and the button rectangle. The name looks like a jumbled "StammTmp". It suggests a temporary copy, though the value is simply the current StammSeite. I'll rename it to seite, which matches its type and purpose. Both the declaration and its one use inside the size-check branch change together. The surrounding logic, including the try/catch and the rectangle checks, stays exactly as it is.

This is a pure rename with no behavior change, so no new test is needed beyond making sure it still compiles and the panel paints as before. A similar cleanup goes along with it in the label-printing loop, where eprit becomes etiItem. Other files probably get the same treatment, and each rename must cover every use of the old name.